The enterprise dialog loads its member list in two places, and they behave differently. One path sorts members (owners, then invited, then by user name) and shows a localized error. The other leaves members in server order and shows a hard-coded Chinese error. Paging and refreshing should give the same order and the same localized message.

This handler currently fetches its own page of members. It resolves `IEnterpriseMemberAppService` through `ServiceLocator.TryGetService` and returns quietly if the service is missing. It requests `_memberPage * PageSize` skipped items, sorts them and passes them to `BuildMemberList`. The other member-loading routine in the dialog stores `page.Items` unsorted in `_members` and reports failures with the literal "加载成员失败：". Two copies have already drifted apart. Rather than copy the sort into the other path as well, I'll move the ordering and the `Msg:EntLoadMembersFailed` message into the shared refresh and have this handler simply await `RefreshSelectedDataAsync`.

Some details need care. The sort applies within one page only, so ordering across pages still follows the server. I'm also dropping the early `ShowMemberHeader` call, which was passed a possibly null enterprise, from the shared routine. I need to check that the header is still refreshed where it belongs. I should also look at how the shared path behaves when the service is unavailable. Tests should pin down three things: Owner "zed", Invited "bob" and Active "amy" come out as zed, bob, amy; a failed load shows the localized text with the error inserted; and `_memberTotal` is updated after a page change.